Code elsewhere needs to pair each element with a no-op hook as an F# function it can hand to mapping helpers. Nothing in this namespace provides that today, so callers would each build their own lambdas. Provide one reusable, readably named mapper.

Right now this namespace has a fixed table that maps each element, Electricity and Caustic among them, to a hook built with FSharpFunc<Unit, Unit>.FromConverter(a => null), which returns null because unit is null. No function takes an element and yields the pair. Other changes are replacing cryptic closure class names with descriptive ones such as PairToTuple and TupleFirstSelector. So I want a sealed subclass of FSharpFunc<Element, Tuple<Element, FSharpFunc<Unit, Unit>>> with a clear name, not an inline lambda, so callers can construct it directly as in the bootstrap code.

Invoke returns a new tuple of the given element and a fresh no-op hook. The hook is not shared between calls, which matches how the table builds one per entry. A test should map every Element value and check two things: the first item equals the input, and invoking the hook returns null. Any call sites that expect a differently named class probably still need a look.